In PointDetector_234C2 there are three places that fade out the copied demo line with iTween.ColorTo and then hand it to afterDestory. Each one grabs the line's GameObject into a variable named `_temp` and casts it with a redundant `as GameObject`, even though `.gameObject` already has that type. The vague name and the needless cast make these sections harder to read, and a reader may wonder whether the cast is doing something. I want the three sites cleaned up so the variable says what it holds and carries no cast. Runtime behaviour must not change.

Right now each of the three fade sites reads `copyLineRender.gameObject`, casts it with `as GameObject`, and stores it in `_temp`. The first is in the coroutine after the 0.2 s wait. The second is inside the `isSetLineRender` branch. The third is inside the `copyLineRender != null` check. The object is then passed twice to iTween.ColorTo: once as the fade target, and once as `oncompleteparams`, so afterDestory receives the line object when the alpha tween to 0 finishes. The cast is a no-op, since `.gameObject` already returns a GameObject. The name `_temp` says nothing about what the variable holds.

I'll drop the cast and rename the local to `_lineObj` at all three sites. The tween arguments stay exactly as they are: the 2 s fades at the first two sites, the 3 s fade at the third, linear easing, and the oncomplete target and method. I could remove the local and write `copyLineRender.gameObject` inline twice, but in the second site `copyLineRender` is set to null right after the call. Keeping a local makes it obvious that the object is captured before that reset, so I'm keeping it.

Each local is scoped to its own block or method, so renaming one can't collide with another. The existing comment above the first site still describes the behaviour correctly. Nothing outside these lines refers to `_temp`, because it is a local. There's no real logic to test. A quick play-through should confirm that the demo line still fades and is destroyed through afterDestory on each of the three paths: the coroutine, the `isSetLineRender` branch, and the non-null check.